In both mail-conversion paths that handle an encapsulated (attached) message, the local that holds the converted inner message is called `email1`. Next to the outer `email`, that name reads like a numbered copy of the same mail rather than the nested one. That makes the already tricky embedded-message code harder to follow, especially the recursive path that shares its attachment list with the nested call. Each of these locals should have a name that says it is the nested message. Behaviour, attachment IDs, paths and event firing must all stay exactly as they are.

Two branches handle an attachment that is itself a message. One calls `ConvertMailToItemRecursive`, passing this method's `attachmentList` by ref. The other calls `ConvertMailToItem`, where the nested message gets its own list. Both declare `SysMessagingItems.Mail email1 = null`. They fill it through an `out` parameter, then overwrite `Size` from `objEncappMsg.Size`. They build an `Attachment_ID` keyed by `objMailID` plus `ConcatWithSeparator("_Attach_", i.ToString())` and set `EmbededFileName`. They pass the variable by ref to `GetAttachmentInfoFromEmbededMail` and store it as `attachment.EmbeddedMessage`.

The trouble is only the name. `email1` sits beside `email`, the outer mail whose `Attachments` receive the result in the non-recursive branch. A reader can easily think the two are the same kind of thing, or that `email1` is a temporary copy of `email`. The explanatory comments already say "nested message" over and over, so the code and its comments use different words for the same object. I'll rename it `nestedMail` in both branches so the identifier matches the comments and the role it plays.

I'm keeping it a pure rename, with no small helper shared by the two branches, although the two blocks are nearly identical. They differ in which conversion is called, whether the list is passed by ref, and whether the result goes to `attachmentList` or `email.Attachments`. Merging them would touch behaviour I don't want to touch in a readability pass. The comments that describe how the recursive path lays out its list, and how it builds `Attachment_Path` from the cleaned `fileName` while testing `attachment.FileName`, also stay as they are. Those are separate questions and need their own look and their own tests. Mixing them into a rename would hide any real change in the noise.

The mechanics need care because the variable is used in several ways. It is the target of an `out` argument, a `ref` argument to `GetAttachmentInfoFromEmbededMail`, and the assignment to `EmbeddedMessage`. Every one of these has to change together. C# rejects a local that shadows another in an enclosing scope, so I'll check that nothing named `nestedMail` already exists in either method. If the compiler accepts it, no use was missed, because any stray `email1` would no longer resolve. The empty `catch (Exception exb)` around the ID assignment stays as it is.

The same kind of cleanup is going on in neighbouring helpers. Opaque locals there, such as a loop index called `l_iIndex1`, a file-name holder called `strRootOfOleRoot` and a status flag called `_m_Status`, are getting names that say what they hold, such as `l_iAttachIndex`, `strAttachedMessageName` and `blnStatus`. I'll keep the naming in this file consistent with those. Other files probably have similar leftovers that still need a look, but I won't go hunting beyond what belongs to this pass.

Because nothing observable should move, the tests should pin down the current output. For a mail with an attached message at position i, the returned attachment should carry `EmbeddedMessage` set to the converted inner mail and `Attachment_ID.m_strAttachmentID` built from `"_Attach_"` and i. `EmbededFileName` should equal the cleaned file name, `Size` should equal the encapsulated message's size, and `Attachment_Path` should be formed as before. The `eGetAttachment` callback should fire once per such attachment. For the recursive path, a test should also record how the nested message's own attachments appear in the shared list, so that any later change to that layout is a deliberate one.